Player data keeps a separate ranking user number slot alongside the user name, so the temporary user number from registration lives in its own key. That number should be stored as the user name instead, with the leaderboard and status display reading it from there.

Right now, on registration GameCenterManagerAndroid stores tmpUserId under USER_ID and tmpUserNumber under USER_NO, then sets REGISTER to "true". Both leaderboard URL builders read USER_NO to append the user segment, and the registration test expects "1" under USER_NO. I want one key for this value, so I'll drop USER_NO from USER_DATA_KEY and point the writer and the readers at USER_NAME. Retiring the entry, rather than keeping it unused, avoids code quietly reading the wrong slot.

USER_NO sits just before MAX. Removing it changes MAX, so anything sized or looped by MAX, and any saved user data laid out by index, probably needs a look. ngui_status.set_username also has to stop using USER_NO. It will read through the literal index 2, and it is unclear that 2 is the same as USER_NAME, so that still needs checking. The test should pin down that after registration USER_NAME holds "1", USER_ID holds "tmp-user-1", REGISTER is "true", and no web request is logged.